The managed wrapper for EdgeClusterList exposes GetNormalsCenters, a method that takes a mesh and fills tabs of normals and centers. It should no longer be part of the wrapper surface, because keeping it would expose a binding that should not be there.

Today EdgeClusterList has the Count property plus GetNormalsCenters, which forwards the mesh and two ITab<IPoint3> arguments to NativeMethods.EdgeClusterList_GetNormalsCenters. Both tabs go through hq.__ConvertToUnmanaged, which is an unclear-looking converter for a Point3 tab. The wrapper is probably regenerated as a set: ISimpleManipulator loses its FPAppend* methods at the same time, and MSPluginSimpleSpline and SimpleSpline wrappers appear. So I am trimming the EdgeClusterList surface to match, not rewriting the method.

I will drop only GetNormalsCenters and leave Count and its setter as they are. I still need to check the other places that probably refer to this method. These are the IEdgeClusterList interface declaration, the NativeMethods P/Invoke entry, and any native export. Leftovers in those spots would either break compilation or leave a dangling entry point. I also have to look for managed callers of GetNormalsCenters across the project. A build check should confirm that the interface and the class still agree, and that Count still reads and writes through NativeMethods.